Across the tomb floors, local variable names are sloppy and inconsistent. In this floor, the gold-reward code uses a Random named yeah and an amount named newRandom, which say nothing about their purpose. Other floors use still different names for the same thing. Rename them to clear, uniform names so the loot code reads the same everywhere and is easier to maintain. Gameplay must not change.

In this floor, gold is awarded in two places. One is the unconditional award before the skeleton fights, which rolls Next(100, 1001). The other is the guarded pickup inside the choice loop, which rolls Next(100, 701) and then sets goldTaken. Both use a Random called yeah and store the roll in newRandom. Neither name tells a reader that the value is the gold obtained. The other floors are probably being aligned on rand and goldObtained, so I am using the same pair here. I am not extracting a shared helper for "roll gold and add it". The bounds, the comments and the goldTaken handling differ per site, so a rename keeps the change purely cosmetic.

Each rename stays local to its own block, so it cannot shadow or collide with anything else in the method. I still need to confirm there is no other rand or goldObtained in scope at those points. The bounds, the order of adding gold before printing, and the goldTaken flag all stay exactly as they are. A test should pin that the award before the fights is within 100 to 1000 and that the loop pickup is within 100 to 700. It should also check the loop pickup is granted only once.